The drone camera's render hook looks up the active drone controller several times per frame: once for the stutter decision and again for shading. It should look it up once per frame, so both decisions always use the same controller and the code reads clearly.

Right now OnRenderImage reads DroneController.active twice inside the stutter condition, once for the null check and once for stutteredRender. It then reads it again into a local `controller` for the shader block. All three reads probably return the same object during one call. Still, the static is fetched in several places, and the stutter and shading decisions are not visibly tied to one snapshot. I want to read it once at the top of the method and reuse that local. That seems better than adding yet another access or caching the controller in a field across frames, because a field could go stale when the active drone changes.

Behaviour should stay as it is. The copy into `_lastTextureSource` still happens when more than one second has passed since `_lastUpdateTime`, or when a controller exists and its stutteredRender is false. With no controller, the frame still stutters on the one-second timer. A test should pin down exactly those three cases and check that the shading block still runs only when a controller is present.